A player who asks to join an alliance never learns in-game that the leader accepted; they stay "requested" until the next full sync. Changes made by other members, such as renames, joins, leaves and kicks, also don't show until then. Anything that happens while the connection is down is lost for good. The game should follow the notifications of the alliance the player is in or has asked to join, catch up on what it missed after reconnecting, deliver each notification once and in order, and keep polling after a poll fails. Tests should cover all of this.

Right now the player's alliance state changes in only two ways. Sync delivers GotMyAlliance and GotRequestedAlliance, and the player's own commands do the same. Nothing listens to the alliance service's notifications, and the App starts no notification handling after login. So when Ann accepts Bo's request from her own client, Bo's RequestedAlliance stays set and MyAlliance stays empty. The same holds for every other change made by someone else.

My plan has three parts. First, the App creates a single NotificationManager in ServerPush mode on the first Online login, starts it on each later login, and stops it on ConnectionLost. Restarting after a reconnect lets the manager fetch what was missed while the connection was down. Second, PlayerAlliance follows a topic named after the alliance id whenever it gets a mine or requested alliance, and it asks to follow both again once notifications start. Third, each notification kind gets a handler that acts on the player's current alliance. Unknown subtypes get a warning instead of silence.

Because GotMyAlliance fires many times, a topic must be added only once per manager. I keep the set of followed ids per NotificationManager in a ConditionalWeakTable. That way a new manager, for example in a fresh test boot, starts with an empty set without my having to track lifetimes. The detail dialog for the alliance also needs to listen for AllianceChanged. It should refresh when the shown alliance is still the player's own, and close when the player has left.

To make tests and logs readable, the rpc logger should name rpc types by the RpcType of the service that owns them, so the alliance and notification services no longer share the base enum. Without that change, a poll logs as a bare number, and a test can't wait for "type Poll".

For the tests, I give the test class a small Request<T> helper so a test can act as Ann through the in-process server. The first test has Bo ask to join Alpha and waits until the subscribe command is logged, so the topic is live before Ann accepts. It then expects AllianceJoined, MyAlliance.Id equal to Alpha's id, RequestedAlliance cleared, and Bo listed as the member. Next it sets the minimum reconnect wait to zero, drops the connection, and renames the alliance to "Beta" while Bo is offline. It then expects the name to arrive after the reconnect and the AllianceInfoUpdatedNotification to appear in the log. That pins the catch-up on reconnect, not only live push.

The second test sends three notifications to a "lobby" topic before Bo boots, and two of them share the id "lobby-B". Bo adds the topic with a since-time and a fetch size of 50. The test should see exactly "A" then "B", and should keep stepping afterwards so that a late repeat would be caught. The third test checks recovery in polling mode with a zero interval. A fetch size of 0 probably makes the server reject the poll. I wait for more than five logged poll attempts, which shows the manager keeps trying after a failure. Then I restore the size to 50 and expect "polled notifications lobby". I stop the manager at the end so it doesn't leak into other tests.